When a search returns no results, the status bar correctly says nothing was found, but the results list still shows entries from the previous search. Users can easily mistake those stale rows for matches to the new query. After a search with no results, the list should be empty, so it agrees with the "none found" message. This applies to every search in the form that reports "NoResult".

Each search handler in this form switches on the fault text that comes back. For "NoResult", it only calls SetResultsInStatusBar with the messageSearchNoFound string and the flag set to true, and nothing touches _listViewContent. The comment at the first handler says this outright: any previous list content stays as it was. That is the cause of the mismatch. The status bar reports zero hits while the list still holds rows from the last successful query. The same case appears in four handlers, and all of them behave this way.

The fix is to clear _listViewContent.Items in each "NoResult" branch before the status bar is updated. I also need to reword the comment so it no longer describes keeping the old content. I'm deliberately not clearing the list in the error branches. Those show a message box, and leaving the last valid results visible after a failure is probably reasonable. I'm also keeping the change local to the branch instead of clearing the list at the start of each search, which would also wipe it on errors. A test should run a search that fills the list, then a search that returns "NoResult", and check that the list is empty and the status bar shows the none-found text. That should be repeated for each of the four search paths.